The screen node code no longer builds against the current versions of the ACF command framework and the project organizer service interfaces. Those libraries renamed the command-status values, changed how the startup screen number is returned, and renamed the node-hierarchy kinds used to report nodes to the organizer. The Delete Screen and Set Startup Screen commands, startup-screen handling and screen opening should compile again and behave as they did before: grayed or enabled under the same conditions, and the organizer told about the same screen nodes. This matters because the extension cannot ship until it builds.

The screen node type has two query handlers, one for Delete Screen and one for Set Startup Screen. Each starts with `AcfCommandStatus.Disabled` and switches to `AcfCommandStatus.Enabled` when the screen number is neither 1001 nor 1002. Delete Screen also requires `node.Parent.Nodes.Count > 3`. The code reads the startup screen through `GetStartupScreenNumber(ref ...)` in two places. In two more places it reports a node to the organizer with `UpdateNodeHierarchy(PVcNodeHierarchy.ScreenList, ...)`: after the startup screen changes, and after a screen is opened. All of these names come from the ACF and organizer interfaces, and those interfaces now use different ones. The command-status enum uses upper-case members (`SUPPORTED`, `ENABLED`, `INVISIBLE`, `LATCHED`). `GetStartupScreenNumber` takes an `out` parameter. The hierarchy enum names each kind per node type, such as `PVcScreenNodeHierarchy` and `PVcRecipeNodeHierarchy`.

The hierarchy value is the only real choice. The node being reported in both calls is a single screen node: `nodeDefaultScreen` in the startup path and `acfNode` when a screen opens. The screens-node type already reports a newly added screen with `PVcScreenNodeHierarchy`, so I use the same value here and the organizer gets one kind for "a screen node" wherever the report comes from. The other candidate the new enum suggests is `PVcScreenSettingsNodeHierarchy`. The screens-node type uses it for the screens folder itself, so it would be wrong for an individual screen.

For the status values I keep the existing meaning rather than redesign the handlers. The old code starts from a "disabled" value. The new enum's `SUPPORTED` is what the add-screen handler already treats as grayed. Starting from `SUPPORTED` keeps the command visible but unavailable until the screen-number and count checks pass. I map `Enabled` to `ENABLED` one for one. The add-screen handler combines `ENABLED | SUPPORTED`, and I can't confirm that `ENABLED` alone gives the same result in the new framework as the old `Enabled` did. The enum's flag definitions still need a look on that point. The conditions themselves stay as they are, and so do the captions.

The switch from `ref` to `out` compiles with the existing `= 0` initializers, which simply become redundant. The subtle case is the second call, in the set-startup handler. There the boolean result is ignored and `newScreenNumber` is used as the previous startup screen. With `ref`, a failing call may have left the variable at 0. With `out`, the service must assign something even when it fails, so I need to check what it writes in that case. The first call is guarded by the `if`, so it is not affected.

Other files use the same renamed members: the screens-node, application-node, recipe-node and tag-node types. They have to move in step or the project still won't build. The tag node also drops the `ZalveLia.Acf.Vsx` using and relies on `var` for the node type returned by `GetNodeType`. I should search the whole solution for any remaining `Disabled`, `Checked`, `ScreenList` or `ref` call to `GetStartupScreenNumber`.

Tests should pin down the following. Delete Screen is grayed for screens 1001 and 1002, and also when there are three or fewer screens. It is enabled otherwise. Set Startup Screen is grayed for 1001 and 1002 and enabled for any other screen. Both the startup-change path and the open-screen path call `UpdateNodeHierarchy` with `PVcScreenNodeHierarchy` and the screen node's own hierarchy and item id.